Repository ids are now carried as a typed string value rather than the old wrapped form, and the portal request that sends a repository address no longer builds against it. The request body must still carry that address as a properly escaped JSON string.

Right now the portal call reads `repositoryUrl.Item` and runs it through `JsonConvert.SerializeObject`. The format then splices the result unquoted into the body with `%s`. The request reuses the same cookie container, so the session carries over to later calls. Repository ids are now modelled as `RepositoryId`, a `TypedString` that exposes its text through `Id`. Since `Item` is gone, I read `Id` instead. I still serialize that string and not the wrapper object itself. Serializing the wrapper would probably give a JSON object rather than a quoted string and break the body shape. Going through the serializer also keeps quotes and backslashes in the address escaped, which the inline comment depends on.

Nothing else in this call changes: the URL, headers, body construction and cookie container stay the same. Callers that build `repositoryUrl` still need a look, to confirm they pass the new type. A test should pin down that the body contains the id as a quoted JSON string. It should also check that an address containing a quote or backslash comes out escaped.